FrmFatora still refers to the order-path service by its Sila-prefixed name, while that service's class now carries the Velrato prefix. As things stand, the invoice form's order-path features do not build against it. The form needs to use the current name so order-path loading, header writes and the status tooltip keep working.

FrmFatora creates its order-path helper in CreateOrderPathService, passing OBJ.SQLconn.ConnectionString. It also calls the shared GetStatusCaption to build the "الحالة الحالية" tooltip on OrderPathCombo. Both places name SilaFatoraOrderPathService. The class is now VelratoFatoraOrderPathService, so those references no longer resolve. The other branches of the tooltip logic, such as the "لم يتم تحديد مسار الطلب" case, do not touch the type and can stay as they are.

The fix is a straight rename at all three references. Behaviour does not change: same constructor argument, same caption lookup. I am not adding an alias or a wrapper type, because other forms are switching names in place too, in both directions: FrmSheet to VelratoDocumentNumbering, FrmItemHaraka to the Sila filter types. A shim would just add noise. I still need to search the project for any remaining uses of the old name, for example in the snapshot type or other partial files of FrmFatora. A build plus one tooltip check with a known status value should confirm the caption text is unchanged.